The module grouping and selection-validation code in the instrument configuration editor casts string literals such as "GENERIC" to string when comparing or assigning them. These casts do nothing and make the code harder to read. Tidy them away without changing behaviour.

In the grouping loop and in ValidateModuleSelection, every use of "GENERIC" is written as (string)"GENERIC". That holds for the check against type.InstrumentTypeID, the initial value of the group out parameter, the check against li.Group.Name, and the check on group itself. A string literal is already a string, so the cast changes nothing. The comparisons use string equality either way, because both operands are strings. The casts only add noise and suggest a conversion that isn't happening.

I'm dropping the casts and leaving the logic alone: generic providers still share one lazily created group, and generic modules are still skipped when choosing the selection's group. I considered pulling "GENERIC" into a named constant, but that is a bigger change than this cleanup needs. Other places in the project that compare against "GENERIC" probably deserve a look for the same pattern. Behaviour should be unchanged, so existing tests of the group result for no selection, only generic modules, and mixed selections should keep passing as they are.